In the package-splitting flow, the storage flag taken from the items string is carried around under the name `bss`. It passes through the forecast-creation helpers and `EditTransportForm`, where it feeds `ischuecang`, and the name says nothing about what it means. Anyone reading the split logic has to trace it back to the `items.Split('|')[3] == "1"` check to learn that it marks a storage item. The flag needs a self-explanatory name everywhere it travels. Behaviour must stay exactly as it is.

Today the split method declares `bool bss = false` and sets it to true when the fourth '|' field of `items` is "1". The comment above that check says the flag comes from the first item only. The value is then passed into `CreateTransportFromForAPI`, `CreateTransportFromForAPIEX` and `EditTransportForm`, and the first two forward it to `NewTransportFromMst`. In `EditTransportForm` it is combined with `mst.ForeignWarehouseInUser > 0` to set `ischuecang`. The Chinese doc comment on `EditTransportForm` already calls this case 拆出的是仓储件, a split-off storage item. So the meaning is clear, but the identifier does not carry it.

I'll rename the flag to `isStorage` consistently: the local in the caller, the parameter of the three helpers in the other file, and their internal uses, including the `ischuecang` expression. It is a positional bool argument, so call sites and signatures do not have to move together. A partial rename across caller and helpers would still compile, but it would leave the code inconsistent. `NewTransportFromMst` receives the value positionally. Its own parameter name probably deserves the same treatment, but I still need to look at it before touching it.

I'm not changing the first-item-only parsing or anything else about the logic. This is purely a naming change, so existing tests of the split paths should pass unchanged. At most, a test could pin down that a "1" in the fourth field still drives `ischuecang` to true, and that otherwise `ischuecang` follows `ForeignWarehouseInUser`.